The UI tests check an item's status mark by reading a pixel out of the label's bitmap and comparing it to a colour's ARGB value. This is hard to read, and the check is defined in one test class while another test class repeats it inline. The tests that inspect the history grid each build their own timer loop to catch the dialog, read its rows and close it. I want these tests to state plainly whether an item is marked as passed, failed or unmarked, and to read a shown dialog's contents the same way everywhere, so the tests are easier to write and maintain.

Right now T004DrugMisuse has a private Shared Mark function. It returns 0 when LblStatus.Image is Nothing. Otherwise it casts the image to Bitmap and returns GetPixel(6, 6).ToArgb(). The assertions then compare against Color.Green.ToArgb() or Color.Red.ToArgb(), or against 0. T003MinorInjury does the same pixel read inline. So a reader has to know that green means pass and red means fail, and an expected array like {Green, Red, Red, Red} hides what is being asserted. I want a shared Mark that both classes can call and that returns a string: "Pass", "Fail", or "" when there is no image. The assertions then read as intent. I am removing the local Mark from this class because a shared one has to replace it. Probably it belongs in the common test base or helper module, and I still need to check where helpers like Open, NewRecord and Reread live, so it sits beside them.

The shared Mark has to map green to "Pass" and red to "Fail". I need to decide what it does with any other colour. Throwing or returning something distinct is better than quietly returning "Fail", because it keeps a wrong icon from slipping past. The no-image case must still give "", which is what the check after RCOnES.Value is reset to 0 expects for both RCOnES and RCManPlan.

The history-grid tests in T002NPT and T003MinorInjury each start a Windows.Forms.Timer that polls Application.OpenForms, copies the grid rows and closes the form. I am folding that into a generic Shown(Of TForm, TResult) helper. It takes the action that opens the dialog and a projection over the dialog, and it returns the result once the dialog has been read and closed. The tests should still pin down the same values as before: the pass and fail arrays, the DrugMisuseFlag transitions, and the ordered or equivalent lists of grid rows.